The one-line drawing's doorlock text for Salto locks no longer builds: the switch that picks the doorlock label refers to a Salto member of the licence-type enum that now goes by a different name. The Salto case needs to compile and keep producing the Salto doorlock label.

The switch over RentaTiawareLicenseType fills the "{Doorlock Text}" placeholder with a localized, upper-cased string for each doorlock vendor. The Salto branch uses CMD_ONE_LINE_PART_GRID_DOORLOCKS_SALTO. That enum member is probably being renamed to DoorLock_Salto in another file, with an underscore, so the old DoorLockSalto label no longer resolves. I only need to point the case label at the new member name. The placeholder text and the string key stay as they are. I would rather fix the reference than keep an alias in the enum, because an alias would leave two names for one licence type and could clash with other switch cases.

Other references to the old name elsewhere in the project still need a search. So do any places where the name is persisted or turned into a string, because a rename changes what ToString returns. A test should check that a Salto licence still puts the upper-cased Salto string into the placeholder.